The VPort Configuration startup code is hard to read. The permission flag is called "can run" but is true exactly when the user is refused, and the startup log message passes a bare number as its level. I want names that say what they mean, without changing who may run the tool or what gets logged.

At startup the form logs "Starting VPort Configuration." through WinDLL.VpsPutMessage with a literal 2 as the level. Later, if TsConfigFolder returns a folder, the code reads compts.ini there. When the first setting it checks starts with '1', it sets bCanRun to true. A matching entry under "Users" for Environment.UserName that also starts with '1' sets it back to false. When the flag is true, the "You have no permission to run VPort Configuration." box appears. So the flag really means "cannot run", and the name reads backwards.

I am renaming it to bCannotRun rather than inverting its values and the final test. A pure rename keeps the control flow as it is, so there is no chance of reversing who gets blocked. For the log call, I use the named debug level on WinDLL in place of the 2. I still need to check that it exists and equals 2, so the output stays the same. A test should cover the restrict flag off, on with no user override, and on with the user set to '1', and the outcomes must not change.